The data grid list editor keeps its component, object type and settings record as separate loose fields on the form. Other list views and the coming undo/redo support need them together as one context. The form also no longer fits the shared list-view contract, which now expects it to report its mode and to answer undo and redo. Its primary-key check passes a raw object where a string is now expected. It should also be possible to build the editor with its component, type and read-only flag in one step. Closing the list must not leave a stale reference to the search window.

Today frmDataGridEditor holds `ot_type` as a public field defaulting to 2, plus public `component` and `objDataListInfo` fields. Many callers probably read and assign these directly. I want the three to live in one context object that also carries the undo list, so it can be shared with other views. Adding a model and copying values into it would leave two sources of truth. So I turn the fields into properties that forward to `context`. Callers keep the same member syntax, and every write lands in the shared object. The context is created with a null component and type 2, so the parameterless constructor behaves as before. The new constructor chains to `this()`, so InitializeComponent still runs first. It then replaces the context and sets `bRO`.

The shared contract now wants the current mode, undo and redo. `getMode` can return the existing `mode`. For now undo and redo do nothing, because the undo list is not wired into the grid yet, and that still needs follow-up. In the cell-validating handler, `e.FormattedValue` is an object, and `checkPrimaryKey` now takes a string. I convert with `Convert.ToString`, which also turns a null value into an empty string rather than throwing. When the list closes, `frmSearch` is closed but the field still points at the disposed form. I clear it so later null checks do not act on a dead window. Other forms adapt to the same API shifts: the main form reference is cast to Form, and the renamed `uSdM` and check-mode members are used.

Tests should pin several things. A parameterless editor reports `ot_type` 2 and a null component. Setting `component` or `objDataListInfo` on the form is visible through `context`. The three-argument constructor stores the component, type and `bRO`. Validating a primary-key cell with a null value does not throw. Closing a list with the search window open, then opening search again, works.